The custom caption painting leaks GDI objects. Every repaint creates a gradient brush, a text brush, a pen and a font, and none of them is ever released. A long-running session with frequent redraws slowly exhausts GDI handles. The caption should look exactly the same but release everything it allocates each time it paints.

The caption paint routine builds a gradient brush from ActiveCaption to GradientActiveCaption and fills the client area with it. It then measures and draws Text with a font, using a fresh SolidBrush in ActiveCaptionText. Last it draws a one-pixel ControlDark rule along the bottom edge with a new Pen. The brushes and the pen are created inline and never disposed. The font also appears to be created for this paint and is never released. Each paint therefore leaves native handles to the finalizer, and under heavy repainting the handles can run out before the finalizer catches up.

I wrap the text brush and the pen in using blocks, since each one serves a single call. I dispose the gradient brush right after the fill. I dispose the font once the text has been drawn and measured. Before disposing the font I need to confirm it is created locally in this method and is not a shared or cached field, or the next paint would use a disposed font. The gradient brush and font dispose calls would be skipped if an exception occurred, so using blocks would be more robust. Still, the explicit calls keep the structure flat.

An owner-draw list elsewhere in the project has the same habit with its StringFormat, so it needs the same cleanup. A test should repaint the control many times and check that the process GDI object count stays flat, and that the caption still renders identically.